Turning off dragging on a form has no effect: pressing on the form's top strip and moving the mouse still moves it, and the move cursor still appears there. Forms that should stay put need this setting respected, while other forms keep dragging as before.

Right now the form's mouse-down handler starts a drag whenever a press hits no control, is not on the resize corner, and falls in the move hot spot. The hover logic likewise shows the SizeAll cursor over that spot. Neither looks at m_bCanBeDragged, so the flag does nothing. Its default is false, so if I simply make the checks honour it, every existing form stops being draggable. I flip the default to true so that current behaviour holds unless a caller clears it.

I gate both the drag start and the SizeAll cursor on the flag. A form that cannot be dragged then shows the default cursor over its title strip instead of one that promises a move. Resizing from the corner stays independent of the flag, since the resize check comes first and is untouched. The test should pin the outcome: a form with CanBeDragged cleared, pressed at (500, 15), moved and released at (550, 60), keeps its Location at (400, 10).